The contact selection screen still gates introducer creation on the old eCDversion.eCDtrigger value. The version enum now uses names like Cobalt, so this screen is out of step with the others. The introducer-permission check on New Contact should apply to Cobalt users, as it does elsewhere.

Today NewContact_Click blocks the user with the "you do do not have permission to create introducers" message and exits. This happens only when the CD version is eCDtrigger, CanAssignIntroducer is False, and m_contactType is "Introducer". The version enum is being renamed throughout, and the contact detail screen's introducer restrictions are moving to eCDversion.Cobalt. So this handler has to compare against Cobalt too. Otherwise it either stops compiling or stops matching the screens it pairs with. I keep the comparison as it is and only swap the enum member. I update the comment to say Cobalt.

The rest of the condition stays as it is: the non-short-circuit And, the literal "Introducer" type check, and the message text with its doubled "do". The message is odd, but rewording it is outside this change. Other references to eCDtrigger across the project probably need the same look. A test should confirm that only a Cobalt user without introducer rights, filtering on Introducer, is stopped. Any other version, or a user with the right, should get through to create the contact.